Two things are wrong in the army and village flow. First, a new player should already own their race's main hero, as in the live game, but the test world still starts players with no hero. Second, when units are trained from a camp's creature list screen, each unit should enter the camp once its own build time has passed, with the server and the client showing the same stored count after each one. The queue should count down one unit at a time and the camp should go idle once the last unit arrives. Tests written for the hero-less start also need updating.

Until now the army tests assume a player enters the village with an empty hero list. The hero-request test adds the race's hero itself, creating a new Hero with Tid Hero at level 3. The hire tests rely on that hero being missing so that GetHeroInfo lists it at level 0 and a buy can be tried. Once players start with their race's main hero, both assumptions stop holding. Adding a second copy of the same hero would give a duplicate, and the hire tests would begin from an already hired hero.

For the request test, I'll stop adding a hero and instead find the one the player now owns by Tid and raise its Lv to 3. Level 3 is above the recommended level 2, so the great-success outcome is still what the test exercises. For the two hire tests, I'll clear p.Heroes and reset p.MainHeroTid to 0 inside the village setup. Clearing only the list would probably leave a main-hero id that points at nothing, and that could confuse either side. The refused-hire test later reads pc.Heroes[0] after a failed level-up. That stays meaningful, because it asserts that the level never reaches 2 and that the hall never takes a job.

Where the starting hero actually gets granted still needs a look. It is probably in player creation or in the fixture's EnterVillage, and the client's hero list has to agree with it at login. Other suites that build heroes by hand may need the same clear-or-find treatment, so I'll check them too.

The second need is unit training from the camp screen. The new test places a level-1 camp of Tid 63100 holding 18 soldiers, which is room for two more, opens UICreatureList through Act, and clicks the soldier slot once. It expects camp.JobCnt to read 2 after that click. Then, within the level stat's BuildTime for one soldier plus five seconds, both camp.StorageCnt and the client's storage count should read 19, with JobCnt down to 1. After another such interval both should read 20 and JobType should be 0. The point is that each unit completes on its own timer. The batch should not land all at once at the end, and the client's storage view should never lag the server's. Giving each unit its own timer is the right fix because it matches what the player sees on the screen.

The edge cases are the final unit, which must clear the job rather than leaving a zero-count job behind, and the capacity bound: the camp fills exactly to 20 and no further. The server's per-unit completion has to reach the client as a storage update each time, not only when the job ends. Probably one message per finished unit updating GetStructureStorage(camp.Id) is what the client needs.

Alongside this, the village tests pin down two more behaviours. First, the money cap must equal the hall's capacity plus every storage's, on both the client's MaxMoney and the server's MoneyMax, and it must follow storages as they are built and deleted. Second, a build the server refuses must be taken down, and the money reply must restore what the client deducted ahead of time. Those point to server and client work outside this file that I'll make alongside.